Some screens need the free-moving controller cursor without a UI graphic raycaster. One example is a panel where items are dragged around with a controller. Today every caller of the cursor manager has to supply a raycaster when turning that cursor on. Callers should be able to enable it without passing one.

`EnableControllerFreeCursor` currently takes a cursor and a `GraphicRaycaster`. It stores the raycaster in `_graphicRaycaster` and sets `_freeCursor` to true. A new items panel in the moving-out level wants to show the Florence hand cursor while items are moved about, and it has no raycaster it needs to hand over. The simplest fix is to default the parameter to null, so existing callers keep compiling and behaving the same. An overload would do the same job with more surface, so I'll use the default.

Null was always reachable through an explicit argument. What still needs a look is every place `_graphicRaycaster` is read while the free cursor is active. Those places must tolerate null, either by skipping UI raycasting or by falling back, rather than throwing. A test should enable the free cursor with no raycaster, move it, then call `DisableControllerCursor`, and check that nothing throws. While in this file I'm also dropping the unused `Puzzles.Tapestries`, `RenmeVia.Extensions` and `RenmeVia.Pooling` imports, assuming nothing here still references them.